The sound-recording command handler crashes with a null reference in several places whenever there is no current sound annotation. This happens when a recording is stopped or swapped and no annotation was ever created, or when the template model or measurement machine fails to return a new one. The openRecording path already tolerates a missing annotation, but the close, stop, new-file and swap paths do not, so a failed annotation creation takes down the whole command. Every recording path should cope with an absent annotation: the sound file is still closed, and locks are taken or released only when an annotation exists.

The handler keeps an annotation and a lockObject across several command branches. Each branch that ends a recording calls frontEnd.CloseSoundFile, then annotation.StorageFile.EndDiskAccess(true) and annotation.CreateAnnotationEnd(), and then releases lockObject if it is non-null. Nothing checks annotation itself. The branches that start a new file are no better. One gets its annotation from model.TemplateModel.CreateSoundAnnotation, the other from measurementMachine.SwapSound, and both call annotation.Lock(PersistentDataLockType.Exclusive) right away. In the swap branch this is odd, because the very next lines already wrap BeginDiskAccess in an annotation != null check. The lock runs before that guard, so the guard never protects anything.

The cause is uneven defensive coding. lockObject is guarded everywhere, but annotation, which lockObject depends on, is guarded only in the openRecording path and around BeginDiskAccess in the swap branch. The fix follows the same idea: wrap the EndDiskAccess/CreateAnnotationEnd pair in a null check in each of the three end-of-recording branches. In the create branch I take the lock only when an annotation came back. In the swap branch I move the Lock call inside the existing null-check block. I could instead throw early when creation returns null, but the openRecording path sets the precedent of carrying on without an annotation. Leaving lockObject null in that case fits the release code, which already tests it.

Some edge cases need care. When annotation is null, CloseSoundFile must still run, so it stays outside the guard. In the create branch, model.TemplateModel.SoundMarker is still called with a possibly null annotation. I am not changing that call, but whether it copes with null still needs a look. I also need to check that lockObject is cleared after release. Otherwise a stale lock could survive into a branch where the new annotation is null. That probably holds, but it is worth confirming.

Tests should cover a stop or swap with no active annotation, and CreateSoundAnnotation and SwapSound returning null. In each case the handler should not throw, CloseSoundFile should still be called, and no lock should be taken. The normal path should still lock, end disk access, and call CreateAnnotationEnd exactly once.